Animating the radial gauge's scale labels corrupts the starting frame. InterpolateLabel overwrites the previous frame's label with the blended values and hands back that same object. The earlier frame's Title, Subtitle and HighlightLabel therefore drift toward the target on every step, and the interpolated frame ends up sharing an object with it. Blending two labels should produce its own result and leave both input frames untouched, so transitions start from a stable baseline.

Right now InterpolateLabel takes previous and next and assigns every blended field back onto previous: Brush, Extent, Angle, XOffset, YOffset, Width, Height, Text and Font. It then returns previous. Its doc comment admits this. The caller's Title, Subtitle and HighlightLabel end up pointing at the old frame's label. Each later tick then blends from an already-moved starting point, so the easing is wrong. Once Text is switched to next.Text, the old frame also permanently carries the new text.

The simplest fix is to construct a fresh RadialGaugeScaleFrameLabel. I compute each field from previous and next into it and return it. The per-field rules stay as they are: values and brushes are interpolated, the font uses InterpolateFont, and Text snaps to next. Another option is an instance method that writes into "this", like LinearGraphBackingFrame.Interpolate does. That would make callers supply a destination object, which changes the signature and every call site. Returning a new object keeps the signature identical, so callers probably need no edits. I still need to check whether any caller relied on the mutation of previous, or on reference equality between the frame's label and previous. The cost is one small allocation per label per frame, which is acceptable.

A test should build two labels with distinct values and call InterpolateLabel at some p between 0 and 1. It should assert three things: the result is a different object from both inputs, both inputs keep their original fields, and the result's Text equals next.Text. Repeating the call with the same p should give the same result, which shows the inputs aren't drifting.